The UI tests drive the game with text commands such as "tap GeneratorPanel(Clone) Upgrade". A tap names a root object and a method, so it can call that method even when the player could not press any matching button: the button may be hidden, not interactable, or replaced by a different button. A generator panel has several buttons, and the tests cannot say which one they mean. Taps should go through the specific button a player would press. If that button is not pressable, the tap should be refused, so the tests catch UI states that block the player.

In this test file, every interaction goes through a string that names an object and a handler. Examples are "tap SidePanel ShowPrestige", "tap PrestigeScreen(Clone) Prestige" and "tap GeneratorPanel(Clone) Upgrade". The handler name is the only thing that identifies the action. On a generator panel, buying, upgrading, boost-upgrading and expanding are separate buttons, and three of them share the handler name Upgrade. The tap probably resolves to whatever component under the named root has a matching method, so it says nothing about which button the player would actually press, or whether that button is showing. A test can therefore pass while the real screen would not let the player do the thing.

The cause is that the tap target is too coarse. It stops at the panel or screen rather than at the button. The harness needs to find the button itself, check that it is active and interactable, and check that its click handler is the named method. When any of these fails, it should answer with a refusal instead of calling the method anyway. A looser alternative is to keep calling methods directly and add a visibility check on the root. That still cannot tell the generator panel's buttons apart, so I prefer to address the button.

Two forms of target are needed. Buttons that are already unique by name can be tapped directly: BoostUpgradeButton, ExpandButton, UpgradeButton, PurchaseButton and ImprovesButton. Buttons inside a cloned screen or panel need a path from the root, such as SidePanel/_prestigeButton, PrestigeScreen(Clone)/_resetButton, PrestigeScreen(Clone)/ConfirmResetButton and ObjectivePanel(Clone)/_completeButton. The existing "#1" suffix for picking the second clone must keep working on paths, as in ExpandGeneratorPanel(Clone)/_claimButton#1 and ObjectivePanel(Clone)/_completeButton#1. I need to confirm that the index is counted among matches of the full path and not only of the root name.

In this file, the prestige test taps BoostUpgradeButton after its two NextLevelsUpgrade taps. The generator-expansion test taps ExpandButton. The expansion-rewards and objectives tests go through the side panel buttons and then the claim or complete buttons inside the clones. The assertions stay as they are; only the tap targets become precise.

Other test files move to the same form. Their generator taps become UpgradeButton or PurchaseButton, depending on whether the generator is already owned. Their upgrades-view toggles become ImprovesButton, and offline-reward and tap-event screens tap their own watch-video and confirm buttons. The shared Prestige helper uses the same three-button path as here. The upgrading test is a good check that the refusal works. Once the generator reaches level 10, the expansion button replaces the upgrade buttons, so a tap on UpgradeButton must come back starting with "refused". After expanding, the max-levels upgrade goes through BoostUpgradeButton.

Tests should pin down three cases: a tap on a hidden or non-interactable button is refused rather than run, a path with an index picks the intended clone, and a tap whose handler name does not match the button's listener is not silently accepted. Every rewritten target also needs to match the real object names in the prefabs. A wrong name would now fail loudly, which is the intent, but the names still need a check across all the suites before I rely on them.